When the connected device fails identity validation, the serial port stays open even though the UI reports a connection error. The user then cannot cleanly retry or pick another port. A failed validation should leave the application fully disconnected. Refreshing the port list should also leave the port selector and Connect button in a usable state.

In the connect path, _deviceModule.ValidateDeviceIdentity(_deviceAddress) is called after the driver has opened the port and found a device address. If that call throws, the outer catch reports a connection error, but nothing closes _hartDriver. _deviceAddress also still holds the found address. So the app looks disconnected while the port stays held, and a retry or a switch to another port probably fails. I'll wrap just the validation call, call _hartDriver.Disconnect(), clear _deviceAddress, and rethrow. That keeps the existing outer error reporting and the skipping of OnConnected. I'm not moving the cleanup into the outer catch, because that catch also covers failures before the port opens.

When ports are found, the refresh routine fills comboBoxComPorts but doesn't set any enabled state. I'll disable the combo box only while _hartDriver reports IsConnected, and always enable buttonConnect. A test should check that after a validation failure the driver is no longer connected and a second connect attempt works.